On this entity, the TransactionId and WorkOrderId properties are typed as plain long, but the underlying columns can be empty. Rows where a message has no transaction or work order cannot be read or written faithfully. The model should allow these two values to be absent, matching the database, so such rows load and save correctly.

Today TransactionId and WorkOrderId read through GetColumnValue<long> and write through SetColumnValue with a long. A null in the database cannot be represented that way. It probably either throws on read or gets coerced to zero, and zero looks like a real id. Callers also have no way to write "no work order" back. I'll switch both properties to long? and read them with GetColumnValue<long?>. I'll leave ToPhone, TimeStamp and WorkstationId alone. Several sibling models get the same treatment for their nullable columns, such as WorkOrderId and CustomerCode. That points to syncing the models with the schema rather than adding a sentinel-value convention.

The public property type changes, so every caller that assigns these properties to a long or compares them directly needs a look. They will need .HasValue, .Value or a null check. I'll also check whether the EntityColumn declarations need a nullability setting. A test should load a row with null TransactionId and WorkOrderId, confirm both come back as null rather than zero, then save one with null and read it back.